Scheduling the next run of a replication job misbehaves on some frequencies. A unit written in capitals, such as "Hour 2", is not recognised. A month value under one, such as "month 0.5", makes the next-run calculation loop forever and hangs the job. Both should schedule normally.

In AdvanceToNextTime, the unit word is taken from itm.Frequency with a case-sensitive regex. That means "Hour 2" probably misses the match and falls back to the default branch, which is the 30-minute case. The month case adds Math.Truncate of the value as months. Any value under 1 therefore adds zero months, and the surrounding loop never moves dtNextExecution forward. I'll pass RegexOptions.IgnoreCase to both the IsMatch and the Match call, keeping the existing ToLower so the switch cases still line up. For months I'll clamp to at least one with Math.Max. That fits the existing rule of "whole months only" better than rejecting the value or rounding up fractions, and it guarantees progress.

In the test, I'll loop over "hour 2", "Hour 2" and "month 0.5". Each call runs in Task.Run with a 60-second wait, so a hang shows up as a failure instead of stalling the suite. Each must still reach the tbMain1 update and log exactly one Microsoft.Data.SqlClient exception, because no server is available.